The update utility's helper code works, but it is hard to read. The full-width Latin range checks use bare numeric character codes, so a reader cannot tell which letters they mean. Several places also carry casts and conversions that do nothing, such as nullable-bool casts on plain true/false and ToString on values that are already strings. I want this cleaned up so the intent is obvious, with no change at all in how version comparison, zip extraction or the check-all state behave.

IsUpperLatin and IsLowerLatin compare against (char)65313..65338 and (char)65345..65370. These are the full-width ranges Ａ–Ｚ and ａ–ｚ, so I can write them as character literals and keep the same bounds and the same inclusive comparisons. The file already contains Japanese comments, so it is probably saved in an encoding the compiler reads correctly, but I still need to confirm that, because a mis-read literal would silently change the ranges. The version padding loop calls ToString() on verCur[i] and verNew[i]. Since Length and Insert are used on them directly, they are probably strings, and I can drop the call without changing the result. CopyHere takes an object parameter, so the int flags box implicitly and the explicit (object) cast adds nothing. In the other file, the (System.Boolean?) casts around true and false convert implicitly and can go as well.

I am not taking the larger step of replacing the manual ranges with char.IsUpper or IsLower. Those accept many more scripts and would change behaviour. A test should pin the boundaries: 'A', 'Z', 'Ａ' and 'Ｚ' should return true, while the neighbouring code points just outside each full-width range should return false, and the same for lowercase. A version comparison whose segments differ in length should still pad with '*' and give the same eVersionCompareResult as before.